In DamagedEffectParts, the loop that collects UIAnchor children and the code that picks a random effect position and effect group use vague local names (current2, nValue, nRandomValue). A reader cannot tell what each value indexes. I want clearer names that say what each local is for, so the selection logic is easier to follow and maintain. Behaviour must stay exactly the same.

Today the setup loop walks GameUIObj's children with a counter called current2. It adds every child tagged "UIAnchor" to DamagedEffectPositionList. Later, nValue holds a random index, from 0 up to but not including childCount, into that list, and the result becomes m_SelecetedEffectPosition. Then nRandomValue picks from 0 to MAX_EFFECT_GROUP_COUNT and drives a switch that assigns SelectedDamagedEffectPartsList. None of these names say what they index, and current2 suggests a counterpart that isn't there. I'll rename them to childIndex, positionIndex and groupIndex.

This is purely a rename of method locals, so no other code needs to change. The existing comment about Random.Range excluding its upper bound still applies as written. I'm deliberately not touching the misspelled m_SelecetedEffectPosition field, or the Hungarian names like nCount, because they may be referenced elsewhere and that's a separate cleanup. There's no new behaviour to test. A quick check that the effect still spawns at a UIAnchor and picks a group is enough.